HasBytePattern is meant to tell whether a byte sequence appears inside a byte array, but it returns True for any input. Code that locates markers in binary data therefore gets false matches and no position. It should report real matches and where the first one starts.

Inside MyTest, HasBytePattern ignores both arrays and returns True. Any caller that searches a buffer for a marker is misled, and it cannot learn where the marker sits. I'll give it a ByRef index As UInt32 and a plain scan. For each start offset from 0 to data.Length - pattern.Length, compare bytes until a mismatch or the end of the pattern. On a full match, set index to that offset and return True. If nothing matches, return False and leave index alone, so a caller can keep a default. Array.IndexOf has no search for a byte subsequence. Turning the bytes into a string to search it risks encoding trouble, so a direct loop is simpler.

Edge cases follow from the bounds. When the pattern is longer than the data, the loop never runs and the result is False. An empty pattern matches at offset 0. I'll mark the function as an Extension and add an ASCII ToByteArray_ASCII extension on String, so callers can write a marker as text. Existing two-argument calls will no longer compile, so every caller needs updating. Tests should cover: a match at offset 0, a match at the last possible offset, a partial match followed by a real match later, no match leaving index unchanged, and a pattern longer than the data.